Picking a colour from the view settings' colour button should store that colour in the user's draw settings only after the dialog has closed with OK. The row should then update, and the next import should use the colour. Cancel must leave the setting unchanged.

Right now PickerDialog does more than show a dialog. It seeds Color from ViewSettings.CurrentColor, and inside RunDialog it writes the chosen colour back and raises Applied. ButtonRow subscribes OnPickerApplied to that event, so the row reacts while ShowDialog has not yet returned. The dialog hides the write-back, and the caller has no say over it. I'll cut RunDialog down to seeding the colour and returning base.RunDialog. ButtonRow then checks ShowDialog for DialogResult.OK, stores dialog.Color in CurrentColor, and calls OnPickerApplied itself. Applied goes away. Cancel falls through untouched, and the using block still disposes the dialog afterwards.

A test should open the view settings, find the CurrentColor button, choose the red swatch in the "Color" dialog and press OK. It then asserts that CurrentColor is red and that points from the next import are red. Anything else that subscribes to Applied still needs a look.